The app tests that start the program share one container, and they interfere with each other. They can run at the same time, and a test that opens a level leaves its shell active, so that world stays open for the tests that run after it. The app tests should run isolated and one after another, so their results don't depend on order.

StartTests spins up the program through Bootstrapper.Start. That start shares one container with the other app test classes: LevelScreenTests, SidebarTests and IsometricTests. xUnit runs separate test classes in parallel by default, so these can collide on IoC state. On top of that, the test that opens the shell activates it and then only closes the window afterwards. The shell stays active, and it probably keeps reacting to later open-level messages, so it opens the worlds of the tests that follow.

My fix is to put every app test class into one shared "App" collection, which makes them run one after another. I'm doing that instead of dropping parallelism for the whole assembly. I'll also call shell.DeactivateAsync(true) before window.Close(). SidebarTests has the same teardown problem and gets the same call. LevelScreenTests gives each test its own copy of the world, because the map caches tiles per world path. The thing to pin down is that these tests pass in any order.